Fetching redaction requests through the repository hits the database more than it should. The query with its Queue and documents is run once by the tracking loop, and again every time a caller enumerates the result. Each fetch should cost one database round-trip.

Right now the repository builds `context.RedactionRequests.Include(x => x.Queue).Include(x => x.RedactionRequestDocuments)` and keeps it as an unexecuted query. The foreach that starts tracking each request and its loaded documents enumerates that query, which executes it once. Whatever is handed back to the caller is still the same deferred query, so every enumeration by a consumer goes to the store again. Because of that, the tracking loop's work probably doesn't even carry over to what the caller iterates. Materializing with ToList at construction fixes it: one query runs, the loop walks the in-memory list, and the caller gets that same list. The null check still sits there and is harmless.

I'm not adding a separate cache or changing the return type. The comments around the loop just need to stop saying that it runs the query. I should check whether any caller composes further LINQ on the result expecting it to be translated to SQL. Once it is a list, any further filtering would happen in memory. A test should show that enumerating the result twice issues a single database query, and that the returned requests have Queue and documents loaded.